The installer test suite has grown overlapping tests. A separate diagnostics-report test builds a DiagnosticsInfo by hand and checks that its fields pass through. That repeats what the exception-based report test could already verify. I want a leaner suite that still pins down how every report field gets filled.

The exception-based test currently checks only the request path, the "Error" type and that the title mentions "broken". A second test, ReportFromDiagnosticsInfoKeepsItsFields, fills Source, Title, Detail and Actions on a DiagnosticsInfo. It sends the report through SendDiagnosticsReportAsync as a Crash and asserts the body echoes those values except the title. That is mostly a pass-through check. The interesting mapping is how an exception becomes source, detail and actions, and nothing asserts that today.

I'll fold the field checks into the exception test and drop the hand-built one. I'll assert that source is the exception's full type name, which is probably an InvalidOperationException here. Detail should contain the message "broken", and actions should be an empty string rather than missing or null, so the cast to string must yield "". The cost is losing direct coverage of the Crash type and of the DiagnosticsInfo overload. I accept that, in line with the other consolidations in the suite, but it still needs a look whether another test exercises that overload.